When a label format is printed turned by 90°, the page loses labels. A test case is a format with two columns and one row, where only one of the two labels appears. The rotated print should place every label the normal layout places, just turned. Without that, rotated formats can't be used for printing.

The rotated branch appears in two places, around the block composition. In each one, the outer loop runs up to EditorSettings.VerticalDivision and the inner loop up to HorizontalDivision. That is the reverse of the normal layout, and the comment says it is on purpose. But the block is built in the normal orientation and turned only at the end. So swapping the loop bounds makes the count of columns along X wrong from the start. With one row and two columns, the outer loop probably runs once and fills only one cell before the rotation. The fix is to use the same bounds as the normal layout in both rotated loops: HorizontalDivision for i and VerticalDivision for j. I will also rewrite the comment to say the block is laid out normally and rotated afterward. The cols >= moduli break stays as it is.

The test should compose a rotated block with two columns and one row, the way the print command does. It should check that the result is taller than it is wide. It should also check that both the top half and the bottom half contain ink. The project needs a way to turn Ruota90 on, so the format dialog gets a checkbox that reads and writes ps.Ruota90.